When cells are added to the report layout and there is no current row, the view model throws a null reference exception instead of filling a row. Separately, cells picked in reverse or diagonal order can be pooled into one group when they are not neighbours. Both should work: the add should proceed, and only adjacent cells should share a group.

Adding a selection checks whether the current row is empty by reading `this.CurrentRow.Value` directly. When `CurrentRow` is null, that read throws. A missing row should count as empty, so I make the access null-conditional. `string.IsNullOrEmpty` then gets null and the branch calls `PopulateCurrentRow(updatedSelection)`. I still need to check that `PopulateCurrentRow` copes with a null `CurrentRow`.

The grouping loop adds the signed row and column differences from the last pooled address and starts a new group when the sum is above 1. Signed sums fail in two ways. A step backwards gives a negative sum and stays in the group, and a diagonal step of (+1,-1) gives 0. Taking `Math.Abs` of each part gives the true Manhattan distance. The forward examples in the comment still hold: 0+1 stays, 3 splits. The `pooledAddresses.Count > 0` guard stays as it is. Tests should cover a null current row, a backward jump, and a diagonal neighbour each splitting a group, and ordinary forward adjacency still grouping.